In the customer form, the code that loads the tafsil data and everything after it in LoadDataAsync never runs while the form is open. The load awaits background loops that only stop when the form closes or the token is cancelled. That code should run as soon as the initial one-shot loads finish, while the periodic refreshes keep going.

LoadDataAsync starts a set of tasks. Some are one-shot loads: metaTask, accTask, cusInfoTask, bankCountTask and setAccJustTask. The others are repeating loops like finanTask, which runs while the form is not disposing or disposed and the token is not cancelled, calling CalcFinancialYearHesabKol and delaying 5000 ms each pass. Task.WhenAll currently waits on both kinds, including setAccTask, JustDetailTask, setAccSelectedTask and lastFactorTask. So the await completes only when the form goes away, and by then the IsDisposed/token check right after the TafsilBusiness.GetAsync call stops anything from happening. The comment even says as much.

The fix is to await only the one-shot tasks and leave the loops running as fire-and-forget. Each loop already catches and logs its own exceptions, so not awaiting them loses nothing. I'm not adding a separate cancellation to stop the loops, since they already exit on disposal or token cancellation. I'll update the comment to match. A test should show the tafsil step runs while the loops are still going.